The PlayerController script has a few places where simple operations are spelled out more verbosely than they need to be. The debris launch holds a component in a one-use local. The per-square position jitter copies each list element into a temporary. The tank movement builds a copy of the position, adds to it, and writes it back. Two circle-layout entries use an odd "-0" literal for the Y coordinate. I'd like these tidied so the code reads more directly. Game behaviour must stay exactly the same: debris launching, square jitter, tank movement speed and circle placement should not change.

Right now the full-charge routine instantiates `Prefab_FullChargeDebris`, moves it to a random square's position, stores its `DebrisComponent` in a local, and calls `Launch()` on that local. The jitter loop then copies each `mySquares[i]` into `curSquare` before setting `vPositionAdjustment` to a random planar direction normalized and scaled by 0.25. The tank movement code copies `transform.position` into `vMoveTo`, adds the scaled stick input, and assigns the result back. None of these temporaries are used again, so they add lines without making anything clearer. In the circle layout cases, `new Vector3(fMaxX, -0, 0)` uses an integer negative zero, which is simply 0. It looks like a typo and can make a reader suspect a sign is missing.

I'll inline each of these directly: call `Launch()` on the `GetComponent` result, index `mySquares[i]` when assigning, and use `transform.position +=` with the Vector3 cast. The compound assignment is fine on a property because it expands to a get, add, set of a value type, which matches the current copy-modify-write. The same goes for `mySquares[i].vPositionAdjustment`. `ShapeComponent` is a component reference type, so assigning a field or property through the indexer reaches the same object the temporary did. `-0` as an int converts to float 0, so writing `0` is identical. I'm leaving the circle cases' ordering and the other offsets alone.

The main edge case is the property assignment through the indexer. If `vPositionAdjustment` were on a struct element it would fail to compile, but since the list holds `ShapeComponent` references this is fine. The `fSpeed` calculation also stays as it is. A check should confirm that debris still launches, that the squares still get their 0.25 offsets, that tank movement distance per frame is unchanged, and that circle positions for the six- and seven-circle layouts keep zero Y at `fMaxX`.